The trade full-info sync breaks when the gateway answers with something other than JSON, such as a proxy's "502 Bad Gateway" HTML page. The parse error escapes instead of coming back as an ordinary failed result. It should fail cleanly, with a message that starts "解析响应发生异常-", on the first page and on later pages alike. Later pages should also treat a missing code as an error.

Right now the first page's response goes straight into JObject.Parse(rsp). An HTML error page makes that throw, and nothing here catches it. So the caller, probably OmsTradeFullinfogetCustomizedManager.Request, gets an exception instead of ar with success false and a readable msg. Paging has the same unguarded parse. It also reads jrsp["code"].ToString() without checking ContainsKey first, so a JSON body with no code field throws a null reference rather than reporting an error. I'll put a try/catch around each Parse that sets ar.msg to "解析响应发生异常-" plus the exception message and returns ar. The first page's message also carries the raw body. On later pages I'll add the same ContainsKey("code") check the first page already has. I'd rather not wrap the whole method in one catch-all. The method already reports failures by setting ar.msg and returning early, and the related changes in the production and basic-info code use this same local pattern.

A test should stand up a server that returns an HTML 502 page. It should assert that Request reports failure and that msg starts with "解析响应发生异常-". A first page that parses followed by a second page that doesn't would also exercise the paging path.